On a remote CANopen device's editor, the PDO tab is supposed to load the device's PDOs only when the user actually opens that tab. Today that tab-visibility signal does not reach the remote device's PDO page, and the same gap probably affects the SDO and SRDO pages. As a result, their lists are not filled when their tab is selected. What is wanted: each of these pages stays unloaded while its tab is hidden, and fills its lists from the device as soon as the frame shows its tab. That way the editor opens quickly and the pages still show correct content.

RemoteDevicePDOPage is already built for deferred loading. It starts hidden, and its IsHidden handling treats the first switch to visible as a hidden-to-visible change, which is where it fills its lists. RemoteDeviceSDOPage and RemoteDeviceSRDOPage have the same role as tabbed pages in the remote device editor. All three classes only declare CANEditorPageBase or CANSafetyEditorPageBase, IEditorPageAppearance3, and, for some of them, ICommands or IUpdateControls. None of them declares IVisibleEditor.

That missing declaration is probably the cause. The editor frame most likely tells a page about tab visibility through IVisibleEditor, so these pages are never notified and the hidden-to-visible transition never happens. The visibility logic already exists in the PDO page, so the fix is to make each of the three pages implement IVisibleEditor. I still need to check that the SDO and SRDO pages provide whatever IVisibleEditor requires, and that the members the PDO page already has match the interface exactly.

I could load eagerly in the constructor or in Reload instead. That would undo the intended deferral and make the device editor pay for reading PDOs on every open, even when the user never looks at that tab. Keeping the loading lazy and simply letting the frame reach the pages keeps the design the page comments already describe. The edge cases that matter are the first selection of the tab, which must count as hidden-to-visible, and a Reload while the tab is hidden, which must not fill the lists early.

The test needs a real form, so the tab control is created and shown. It builds a remote node from an EDS with a single TPDO at 0x1800, named TPDO1. It also stores an RxPDO on the device through the CAN configuration manager's PDO manager, so the device has some configuration. Then it opens the editor and calls Reload. It collects the item texts of every `_PDOView` list view on page 1 and asserts they are empty before the tab is selected. After setting the tab control's SelectedIndex to 1, it asserts exactly one row, "16#1800: TPDO1". This pins down both halves of the behaviour: nothing loads while hidden, and the device's PDOs appear once the tab is shown.